The hand-maintained protobuf serializer code for the command and mission messages is hard to read. Its read paths keep parking a value in a throwaway local (num2, messageCommandCode) and then assign that local to the field on the next line. Its write paths copy a list into a second local before enumerating it. None of this does anything, but it makes the code longer to review and hides where each field actually gets set. Tidy these spots so each field is assigned directly. The serialized bytes, the field values and all round-trip behaviour must stay exactly as they are.

Right now each read branch follows the same pattern. The branch lazily creates the object and registers it with ProtoReader.NoteObject. It then reads a value into a local such as num2 and assigns that local to a field like userId, missionId, needMoney or needGold. The enum branches work the same way. After cmdCode is resolved, it is copied into a local named messageCommandCode, and that local is assigned to obj.cmdCode. On the write side, onBodyCards and eventCards are first null-checked and then copied into list2 and list3, and only those copies are enumerated. In every case the extra local holds exactly the same value or reference as the expression it was built from, so it adds lines and nothing else.

Nothing is broken here. The goal is only readability, so every change has to keep behaviour identical. Folding the read into the assignment keeps the order of operations. The object is still created and noted before reader.ReadInt32() runs, because that block comes first. The read happens once, then the store. For the nullable fields I keep the explicit new int?(reader.ReadInt32()) wrapper. That keeps the conversion visible, and needMoneySpecified and needGoldSpecified are still set to true afterwards. That flag matters, because without it a value received on the wire would be dropped when the object is written again. For cmdCode, the enum-exception path still throws before the assignment, so the only change is which name appears on the right-hand side.

For the list loops, I could switch the explicit `using (…Enumerator enumerator = …)` blocks to foreach, which other parts of the serializer already use. I don't want to rewrite these loops yet. The aim is to remove redundant aliases, not to restructure iteration. So I enumerate onBodyCards and eventCards directly and leave the using/while shape as it is. The existing null checks on those locals stay in front of the enumeration, so an absent list still writes nothing.

There is one edge case to watch. Several branches declare a local called num2 in different scopes. Removing one must not leave a stray reference to it elsewhere in the same method, so each method needs a compile check after editing. The same cleanup pattern shows up in the other partial-class files of ZenvaZaSerializer (userId, configId, code, index, comboId, realCombo, nature and so on), and I should apply it the same way everywhere. I also need to be careful not to touch any reads that have side-effects or ordering constraints beyond the single assignment.

Tests should pin round-trip equivalence. For messages carrying userId, missionId and cmdCode, serialize an instance, deserialize it, and check the fields. For an invalid enum value, confirm that the exception is still raised. For needMoney and needGold, check that the Specified flags come back true after a read and that the value is written again. For messages with a populated onBodyCards or eventCards list, compare the encoded bytes before and after the cleanup. Also check that a null list emits no fields and that an empty payload still yields a new, non-null instance.